Quests that run in their own map room cannot be started from the quest helpers. There is no way to make a special-defeat room for a quest and enter it, or to make a world boss room for a quest. The guerrilla raid check also treats the wrong server code as "already accepted": it counts the relieve error as success. An answer that the quest was already accepted counts as a failure, so the boss map is not created in that case. Both room kinds should be available from the quest helpers, and only OK or already-accepted should pass the raid check.

Today `CheckGuerrillaRaidQuest` calls `CommonApi.QuestAcceptStart` and sets its result to true for `GAMEAPIRESULT_OK` or `API_ERROR_RELIEVE`. The comment explains the second code as the reason the boss map still gets created. The case that matters is a player who already holds the quest. The server answers that case with `GAMEAPIRESULT_ALREADY_ACCEPT_QUEST`, and the check currently rejects it. The relieve error meanwhile slips through as acceptance. I am replacing the second code with the already-accept code and rewording the comment to match. Nothing else in that method changes: `_dst` is still called before `EnterInstanceWorldBossMap(0L)`.

The larger need is making quest map rooms from `QuestUtil`. There are two kinds. A special-defeat quest gets its own room on `special_defeat_field_no`. A world boss quest gets a room on `defeat_field_no`. The make-room calls in `CommonApi` take many positional arguments: field, capacity, time limit, start wait, two strings, a `FieldVsRule`, a number, the quest id, and a min and max level. If every caller spelled those out, the values would drift apart. So I am putting one helper per room kind here, next to the existing world boss entry code. The time limit of 3600 seconds and the wait of 30 seconds go into shared class constants, so both kinds use the same values.

For the special-defeat room, the helper wraps the make call in `CreateConnectDialog` and `DeleteConnectDialog`. It passes the result to the caller whatever it is. It stops there unless the result is `GAMEAPIRESULT_OK`. On success it lists rooms with `SpecialDefeatQuestListRoomStart`, takes the reserved map uid, and enters through `EnterInstanceMap`. That entry routine still needs a look, to confirm it accepts the uid this way. Like `CheckGuerrillaRaidQuest`, the callback fires before entering. Callers can therefore update their UI even if entering later goes wrong. The level range is fixed at 1 to 999 because this quest kind has no level limits to read.

The world boss helper only makes the room and reports both the `ServerApiResult` and the `MapApiResult`. Entering stays with the caller, through the existing `EnterInstanceWorldBossMap`. That keeps the current split where the guerrilla raid path decides when to enter. This helper does take its level range from the quest: `graid_min_lv` with a floor of 1, and `graid_max_lv` where a value of 0 or less means 999.

The edge cases are mostly about defaults. A `graid_capacity` of 0 must still open a room for one player, so I clamp it with `Mathf.Max(1, …)`. The map result from the special-defeat make call is ignored, because only the server result decides whether to go on. If listing returns no reserved room, the uid stays 0 and is passed to the entry routine as it is. I should check how that routine behaves with 0. The connect dialog is closed before the callback on every path, so a failed make leaves no dialog open. I still need to find the callers that should start using these helpers. I also need to check any other place that tests for `API_ERROR_RELIEVE` on quest accept.

Tests should pin down several things. In the raid check, the already-accept code must count as accepted and the relieve code must not. A special-defeat make that fails must call the callback once with that result and never list or enter. A successful make must enter the uid that listing returns. Both make calls must receive capacity 1 when `graid_capacity` is 0. The world boss call must receive 1 and 999 for unset levels, and must pass both results through without entering.